In the setup wizard page that validates the deleted-files folder, the private flag recording a validation failure for that folder is named `deleted`. That reads as "a folder was deleted" rather than "the deleted-folder check found a problem", which makes the checking logic and the decision not to advance the page hard to follow. A local variable in the save path holding an error provider's message is just called `f`. I want these names to say what they hold, so the next person editing the validation reads it correctly. Behaviour must not change.

The page keeps two private booleans, `error` and `deleted`. `checkDeletedFolder` resets `deleted` to false and then runs a series of checks against `selectFolderLabel2`: that the two paths are not duplicates when both are non-empty, that the folder can be accessed, that a value was entered, that a network address is given where needed, and that the path does not clash with the monitoring folder or the output folders from `DistributionSettings`. Each failure sets an error provider message on that label and sets `deleted` to true. `setNextAccess` clears the label's message only when `deleted` is false, and the validation method returns true when `deleted || error`, meaning the page should not advance.

The problem is only one of naming. `deleted` sounds like a state of the folder, or like something was removed, when it really means "the deleted-folder check failed". Read beside `if(deleted || error)` it looks as though a deletion blocks navigation, which is misleading. I want the name to carry both halves of its meaning, so I rename it `deletedFolderError`. That pairs with `error` and makes the return condition read as "either folder has a problem". In the save routine, the message fetched with `errorProvider1.GetError(labelSelectFolder)` sits in a local named `f`; I rename it `errorText` so the null-or-non-empty test that follows explains itself.

I could restructure instead, for example by having `checkDeletedFolder` return a bool rather than setting a field. But `setNextAccess` and the validation method both read the flag after the check has run, so changing its shape means altering the call order and flow across several methods, all for readability. A plain rename carries no behavioural risk, so I stop there. I leave `error` alone. Its meaning is clearer once its partner is renamed, and renaming it too would widen the change without much gain.

Since `deleted` is private, every reference should sit inside this class. I still need to search the file for every use: the reset at the top of `checkDeletedFolder`, each assignment in the duplicate, access, input and network checks, the monitoring-folder and output-folder branches, the test in `setNextAccess`, and the combined check in the validation method. If I miss one, the compiler will flag it, because the old name will no longer exist. I must also make sure no other member or local in the class is already named `deletedFolderError` or `errorText`, so nothing gets shadowed. The public static `errorSummary` and `deleteSummary` fields are unrelated, and I leave them untouched.

There are no new edge cases, because no conditions change. The reset-then-set pattern stays as it is: the flag starts false on each call, and any failing check sets it true. Later checks still overwrite the label's message, so only the last failure's text shows. The `errorText == null || errorText.Length != 0` test keeps exactly the same logic.

A test should pin down that behaviour is unchanged. If the deleted folder path duplicates the other folder, the validation returns true and the label shows the duplication message. With a valid, distinct, accessible path, it returns false and the label's message is cleared. A second test should check that when the error-folder label carries any message, the save path returns early. A clean build plus these cases is enough to confirm the rename is purely cosmetic.